The journal state codes for admits and rejects go by several names across the client and the server. This swipe-show view checks ConnectionValidTransaction and ConnectionInvalidTransaction, while other places use AdmitCardHolder/RejectCardHolder, CardAdmit/CardReject or AccessGrant/AccessDeny. A reader cannot tell whether these mean the same event. If the server writes one name and a view checks another, swipes are quietly filtered out, labelled wrongly or skipped when stepping between entries. Every component should use one admit code and one reject code, and this view should keep its current behaviour under those names.

Today this view sorts incoming swipes by stateCode. Only ConnectionValidTransaction and ConnectionInvalidTransaction reach the MessageID filter. MessageID 1 keeps both, 2 keeps valid only, 3 keeps invalid only, and any other value keeps nothing. The status label shows Resources.Admitted only when the status equals ConnectionValidTransaction and shows Resources.Rejected in every other case. The back and next helpers walk the swipe list until they reach a node whose status is ConnectionInvalidTransaction. So all three behaviours depend on this view's own pair of names. The server's grant/deny path sends AccessGrant or AccessDeny, and other swipe-show code listens for AdmitCardHolder and RejectCardHolder. Nothing in this file guarantees those line up.

I want a single pair, Admit and Reject, used across the server journal writer, the personnel image picker, the activity brush and this view. I could keep the old members and map between them, but that leaves each reader guessing which alias applies. It also keeps the chance of one component comparing against the wrong one. Renaming every use to the same pair makes any leftover mismatch a compile error instead of a silent filter miss. The enum declaration probably needs to drop or merge the old members. I still need to check it, and also any code that persists, parses or converts these codes to text. The personnel code parses the name with Enum.TryParse, and the server writes JournalLogStateCode.Admit.ToString() into the message item, so old journal text may still carry the previous names.

In this file the logic itself stays as it is; only the names compared change. The label still defaults to Rejected for anything that is not Admit. The switch still ignores every other code, and an unknown MessageID still shows nothing. Previous/next navigation still stops only at rejects and stays put when none exists in that direction.

A test should feed an Admit swipe and a Reject swipe through the filter with MessageID 1, 2, 3 and one other value, and check which are kept. It should check that the label reads Admitted for Admit and Rejected for Reject. It should also build a list that mixes admits and rejects and confirm the back and next helpers land on the nearest Reject and skip Admit entries. An end-to-end test that sends an AccessGrant call through the server path and expects the view to show Admitted would pin down that both sides now agree.